The user management setup page keeps its own copy of the resource file name that locates its texts, including the OK and Cancel captions of the user edit dialog. The same name probably also lives in the shared Resources project, so the two copies can drift apart, for example after a resource file is moved or renamed, and the buttons would then show missing or wrong text. The page should take the resource location from the single shared definition, so that there is one source of truth for it.

Right now the page declares a private constant, STRING_RESOURCE_FILE_NAME, holding the literal "Resources.Resources.Main_Panel.Setup_Mode.User_Management_Setup.UserManagementSetup". Only the code that builds the user edit dialog uses it, passing it to ResourceHelper.LoadString together with global::Resources.ResourcesInterface.Assembly to fetch "buttonOk" and "buttonCancel" in this.cultureInfo. The assembly comes from the shared Resources project, but the name inside it is hard-coded here, so a change on the resources side would break this page with no compile error.

I mean to point both calls at global::Resources.RESOURCES.MAIN_PANEL.SETUP_MODE.USER_MANAGEMENT_SETUP.STRING_RESOURCE_FILE_NAME and drop the local constant and its comment. This fits the fact that the assembly handle already comes from the Resources namespace, so keeping the manifest name next to it makes sense. I could keep the local constant and just set it from the shared one, but that would leave an extra alias. I still need to check that the shared constant exists and holds the same string as the literal I am removing, so the looked-up keys keep resolving. I also need to check that nothing else in the file uses the private constant. A quick search should confirm it, because the build would fail if I missed a use.

Nothing else in the dialog changes: the bounds, click handler and DialogResult stay the same. A good check is to open the user form in each supported culture and confirm that the OK and Cancel captions are the translated texts and not empty strings or key names. A unit test could also assert that LoadString with the shared name returns non-empty values for both keys.